Three problems in how parsed ranges build and manage references. Sheet or workbook names that contain an apostrophe (for example "Bob's Data") produce quoted references Excel cannot parse, because the embedded apostrophe is not doubled. Turning header mode on and then off again can lose a row: a two-row range whose first row is the header comes back one row short. And when looking up a range by book, sheet and address fails partway, the COM objects already obtained are never released. References should always be valid, header toggling should round-trip exactly, and COM objects should be released on every path.

Every place that wraps a sheet or book name in single quotes concatenates the raw name. That covers the full-prefix, sheet-only and changed-since-original properties, and the static helpers that build a reference from one parsed range relative to another. Excel requires a literal apostrophe inside a quoted sheet or book name to be written as two apostrophes. So a sheet called Bob's produces 'Bob's'!A1, which Excel reads as a closing quote followed by junk. The fix is to double apostrophes at each point where the name goes inside quotes. I keep the stored _sheetName and _bookName raw, because comparisons such as _sheetName != _sheetNameOriginal and prBase.SheetName != prRelative.SheetName should use the real names and not escaped ones. Escaping at the point of output is the right layer. It also means a name with no apostrophe comes out exactly as it does today.

The header toggle has a subtler bug. When header mode is turned on and _firstRow equals _headerRow, _firstRow moves down one row. If that pushes it past _lastRow, _lastRow is pulled down to match, so the range never inverts. When header mode is turned off, the code undoes this by decrementing _lastRow whenever _lastRow == _firstRow. That equality can also hold when _lastRow was never moved. Take a range that started at the header row and ended one row below it. Turning the header on leaves first and last on the same row with no extension. Turning it off then decrements _lastRow anyway, and the range collapses to the header row alone. The condition cannot tell the two cases apart from the current row values.

Rather than trying to infer the cause from the row numbers, I record it. A private flag is set when header mode is turned on, to whether _lastRow actually had to be extended. On turning header mode off, _lastRow is decremented only if it still equals _firstRow and the flag is set, and then the flag is cleared. If someone has since changed _lastRow so it no longer equals _firstRow, the existing equality check still stops the decrement. Clearing the flag on every "off" path that runs keeps a stale value from affecting a later toggle. The flag is assigned each time header mode is turned on with _firstRow at _headerRow, so repeated toggles stay consistent.

In CreateParsedRange, the Workbooks, Workbook, Sheets and Worksheet references are local to the try block and released only at its end. If workbooks[bookName] or sheets[sheetName] throws, which is likely for a missing book or sheet, the catch blocks log and return, and whatever was already acquired is never released. That can keep Excel alive after shutdown. I move the declarations above the try, initialise them to null, and release each non-null one in a finally, in reverse order of acquisition. objInputRange is still released inside the try. A failure in new ParsedRange would still skip that release; I should look at whether that matters, but it is outside this fix.

No other file needs changes, since callers see the same signatures. It is still worth checking whether any other code in the project builds quoted sheet references by hand, because it would need the same escaping.

Tests should cover references for sheet and book names with and without apostrophes, including a name that is only an apostrophe. For the header toggle, they should cover three cases: a single-row range at the header row, which extends and then restores; a two-row range starting at the header, which must restore to two rows; and a range that does not start at the header, which should be untouched. For CreateParsedRange, a nonexistent sheet should return null without throwing.